When two backgrounds use the same image file with different size, resize mode or crop area settings, the second one shows whichever image loaded first. Each combination of file and settings should produce its own correctly sized and cropped image.

Right now the shared image is looked up in AssetBundleCache.LoadSharedAssetAsync under assetCachePath.ToObjectId() alone. The loader lambda does pass size, resizeMode and cropArea to ImageAsset.LoadAssetAsync, but those values never reach the key. So the first background to load a file fixes the result, and every later request for that path gets the same ImageAsset whatever settings it asked for. The comment already above the call admits this.

The fix is to fold the settings into the key. I build an ObjectId from size, which is nullable, so I box the value or pass null. I chain resizeMode and cropArea in with WithArguments, combine that with assetCachePath, and key the shared asset on a string that joins the path and that id. Backgrounds with identical settings still share one image, so I keep the caching and only split entries when settings really differ. I am keeping the path visibly in the key. I probably need to confirm that ObjectId.Combine and WithArguments handle null and default values predictably. A test should load the same file twice with different crop areas and expect two distinct images. The same settings loaded twice should give one shared instance.